Restoring from a backup asks the main store for the wrong amount of space. The size check counts the backup's settings file but looks for sessions in the practice-session folder name, while a backup keeps its sessions under "Files". Those files are never counted, so the request comes out too small. The requested space should match the backup's full contents so a restore does not run out of room.

DataSize adds up the size of the settings file at Path.Combine(path, AppSettings.Filename), then the sizes of everything in Path.Combine(path, AppSettings.DirPracticeSessions), skipping that folder if it does not exist. The restore path calls it on the backup directory under "Backups" named by the point's ticks, and the code right there builds the backup's file folder as Path.Combine(directory, "Files"). The practice-session folder name probably does not exist inside a backup, so DirectoryExists is false and only the settings file is counted. RequestTotalSpace then gets a figure that is likely far too small.

I plan to let DataSize take the session folder name as an optional parameter that defaults to AppSettings.DirPracticeSessions. Existing callers that measure the main store keep their behaviour, and restore passes "Files". I prefer this over a second near-copy of the function, and over changing the backup layout, which would break existing backups. The doc comment should mention the backup case. A test should build a backup with a settings file and several files in "Files" and check that restore requests their sum, for example 5 000 for 2 000 plus three 1 000s. A second test should confirm the main-store measurement still counts the practice-session folder.